The shipyard's repaint cost only checks six ship-look slots when comparing the current look with the pending one. If a ship has more customizable parts than that, changes to the extra parts are not charged, or the count is wrong. The cost should reflect every part of the look.

In the shipyard footer, the cost is computed by comparing ShipLook(yardType) against yardPending slot by slot, counting differences, and multiplying by ShipyardPrice(yardType). The loop bound is a hardcoded 6. That literal is a second copy of the look size. Once the look array grows, this loop silently ignores the extra slots, so the price can show zero even though painting still applies and saves a changed look. If the arrays ever get shorter than 6, the loop would index out of range.

I'm replacing the literal with a shared ShipLookN constant so the cost loop uses the same length as the look data. I prefer that to using cur.Length, because a single named size keeps the look builder, the pending buffer and this loop in agreement. Other places that allocate or loop over six look slots probably need the same update, and I still need to check them. A test should change only the last slot and confirm the cost equals one unit of ShipyardPrice.